The Android GradeXingControl hard-codes its figure width (100) and the positions of its north-west and north-east exit points. The other exits already come from the shared SwitchCapability.GradeXingControl geometry. All of the control's geometry should come from that shared definition, so the Android drawing cannot drift out of step with it.

Right now GradeXingControl places NWExitPt at FigurePoint(0, 0), places NEExitPt at FigurePoint(100, 0), and returns 100 from GetWidth(). SWExitPt and SEExitPt already read P4X/P4Y and P5X/P5Y from SwitchCapability.GradeXingControl. Those literals duplicate the shared geometry. If the shared model changes its width or moves a corner, the Android control keeps drawing the old shape. The fix is to read P1X/P1Y, P2X/P2Y and Wdth from the shared class. That matches how the other exits are written and what DSSwitchControl, W3SwitchControl and the Y/RH switch controls are moving to. I still need to check that those members exist on the shared GradeXingControl and hold the current values, 0,0 and 100,0 and 100. If they do, nothing visible should change.

GetHeight is left as it is. I should look at whether it also hard-codes a value that ought to move. A useful test checks that each exit point and the width match the shared constants, and that the rendering stays the same as it is today.